The notes panel in BReport still goes through the old `app` facade and `RTGlobalFunctions` for nearly everything: saving notes, loading subjects, adding a subject, identifying the current user, clearing the editor and showing the delete prompt. It also uses rich-text editor members that the editor control no longer exposes by those names. The rest of the project is moving to the current data layer, user object and control APIs, so this panel needs to work against them too. Saving, deleting, subject selection, authorship checks and editor setup must keep behaving as they do today.

Right now the panel leans on the old facade at almost every step. Saving a note goes through `app.dmDocument.GetNext(this.ParentForm, ...)`. Subjects load from `app.dmDocument.GetSubjects`. The current employee comes from `app.Config.GetEmployeeID` and `GetCurrentEmployee(app.Globals.User)`. Small helpers such as `app.Data.ClearControl`, `app.IntID`, `app.Config.GetCurrentColumnValue` and `app.Config.SelectedText` are also reached through it. Layout suspension and the confirmation box go through `RTGlobalFunctions`. The editor is set up with `EditorType` and `SetAvaibleToolbarItem`. The rest of the project now calls `DB.*` transactions, `User.GetInstance()` and `ZalriLor.Functions` directly, so this control has to follow.

For the data calls I map each one to its current counterpart. Saving becomes `DB.DocumentTransactions.NoteSave`, keyed by `this.DocumentVersionID` instead of the parent form. The subject lists for both the lookup and the grid's repository item come from `DB.DocumentTransactions.GetSubjects(1)`. Adding a subject becomes `SubjectAdd(insertForm.ItemName, 1, ref newID)`. The subject dialog loses its filter setup and is configured directly through `insertForm.ItemType = Simple`, then opened with `ShowDialog`. I need to check that `frmItem` really exposes `ItemName` after OK, and that dropping the filter calls changes nothing visible. New rows take `User.GetInstance().ID` and `FullName`. The author check in the context menu compares `tmpRow.Employee` against `FullName`, which keeps today's name-based match. Layout suspension maps onto the layout control's own `BeginUpdate` and `EndUpdate`, and the prompt uses `XtraMessageBox.Show`.

I could pull in some shared helper library for the small utilities. However, only this panel needs them, and each one is only a few lines, so I keep them as private members. `ClearControl` empties the editor by setting `HTMLText` to an empty string. `IntID` is true only for IDs above 0, so a new note with `ActualNoteID` 0, or a negative ID, never reaches deletion. `GetCurrentColumnValue` finds the lookup row by key and returns false when there is no such row or the requested column is missing. `SelectedText` looks up the key for the display text and falls back to the empty value when it finds nothing. Its `emptyText` parameter is kept only so the call shape stays the same.

On the editor control, `EditorType` is now `ActiveEditor`, `Rch` is now `RTF`, and toolbars are set through the `Toolbars` property with `Common | Font`. The designer line that sets `None` has to change along with it. The `cmbHeight` handler casts the selected index straight to `EditorTypes`. That combo's item order still needs a check against the new enum, or the index could pick the wrong editor.

Outside this file, the background changes show that `BDocumentsUI` now raises its tag events with `System.EventArgs` instead of `ZalriLor.EventArgs`. The report tree now loads via `DBTraffic` and sets the same tree column names through renamed properties. So this panel is one part of a wider move. `DB.DocumentTransactions` must actually provide `NoteSave`, `GetSubjects` and `SubjectAdd` with these signatures, which still needs a look.

Tests should pin down several things. `IntID` must return false for 0 and negative values and true for 1. `SelectedText` with unknown text must set the editor to 0. `GetCurrentColumnValue` must return false for a missing key or column and leave the value alone. After a successful save of a new note, the added row must carry the current user's ID and full name. A failed `NoteSave` must still leave the panel in edit mode with the table unchanged. A cancelled subject dialog must not reload the subject list.